The warehouse master class exposes a ScalarOutput property, but nothing ever sets its backing field, so it always returns an empty string. Screens need to list warehouses, not deleted ones, under their own filter and field list, and look up a warehouse's description by its index. Both should go through the same query path as the other master-data classes.

ms_Warehouse currently holds a DataTable and a private _scalarOutput string behind a read-only ScalarOutput property. Nothing in the class assigns that string, so any caller reading it gets "". There is also no way to search warehouses or fetch a single name. The other master classes, such as ms_Product, fill _dataTable through FillTable(Me, sql) and read single values with a parameterised helper. I'll follow that pattern rather than keep a stateful scalar field, and drop ScalarOutput together with its field. Callers that still read ScalarOutput probably exist and need a look, because they will stop compiling.

SearchData_Click takes a field list and a where clause. An empty or blank field list becomes "*". It always filters status_id <> -1, orders by Warehouse_Id, and expects strWhere to start with AND. GetWarehouseNameByWareIndex passes the index as @p0 to ScalarText and returns Description. A test should check that a deleted warehouse never shows in the search and that a blank strField still returns rows. It should also pin down what ScalarText returns for an unknown index.